The mirror code in the render settings panel reads model bounds through opaque accessors: abjb() for the extent, abja() for the centre, abiy() and abiw() for the minimum and maximum corners. Nobody reading the mirror-with-copy or in-place mirror logic can tell which box quantity feeds each offset or Z shift. Without that, it is hard to review or safely touch. The wanted outcome is that the mirror paths read the box's size, centre, minimum and maximum under names that say what they are. Behaviour must stay exactly the same, and the naming should match how other panels refer to these box quantities.

In the copy branch, each axis scaled by -1f gets an offset taken from the box's size component on that axis. Otherwise the offset is 0f. The offset is applied only when scaleZ is positive. The copy is then mirrored about the box centre. In the in-place branch I build a CenterTransform about that same centre and rotate a vector made from the box minimum's Height through it. When scaleZ is negative, the Z shift is the maximum's Height minus the minimum's Height. Child meshes then take that same shift. All of this reads correctly once I know that abjb is size, abja is centre, abiy is min and abiw is max. Nothing at the call sites tells the reader that.

This is a rename only. Other files are moving to Size(), Center(), GetMin() and GetMax() for the same box accessors, for example AxisJogPanel, ScanSettingsPage and ImportJob. So I use those names here too rather than add local helpers or comments. I leave the axis component names dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd alone, and also apzb, apyz, apzn and __nd2cc6788cdd1c840d1cf075c. Renaming those is a separate step, and mixing it in would blur the review. One thing needs a careful look. apzb() and apyz() are different boxes on the model. The centre always comes from apyz(), while size, min and max come from apzb(). I must keep each call on its own box. It would be easy to "tidy" them onto one receiver, and that would change behaviour.

The renamed methods have to exist on the box type before this compiles, and every other caller of the old names has to move with them. A project-wide build will show any I miss. As for tests, a mirror test should pin down the copy offsets: the X, Y and Z offsets equal the size components for the mirrored axes and are zero otherwise. It should also check that the Z shift under scaleZ < 0 equals max Height minus min Height. Those results must be identical before and after the rename.